In the alert settings, text with HTML special characters does not survive editing. An alert named "A&B" drifts after Apply or Clone, and a Message action's text such as "Tom's & Co" gains an extra layer of escaping each time settings are applied and reloaded. The name and message should always read exactly as typed, including on the clone, because users see and rely on that text.

Today the views undo an encoding that the storage side adds. The alert data view sets nameTextBox.Text to WebUtility.HtmlDecode(alertData.Name) but writes the raw text back. The message view decodes for display, while the renderer's Settings getter hands back the already-encoded this.text, and its setter goes through Text, which encodes again. Each save-and-load round therefore escapes entities one more time. Clone has the same gap: the name it hands back is one encoding short of the name the page then shows, and the existing test only checks for a " - clone" suffix.

Adding more decode calls in the views would only cover up the drift. I would make the settings boundary carry plain text instead. The renderer keeps the message stored encoded once, but its Settings getter returns it decoded, and the AlertData built for serialization gets HtmlDecode(alert.Name). The views then show and save values unchanged, so their decode calls and the System.Net usings can go. Encoding should happen only where text becomes HTML: the visual group name passed to SetInnerHtml, and the SettingItemAlert's Text, which I would probably set from HtmlEncode(alert.Name). The Clone doc comment should also stop describing the mismatch. The test should apply "A&B", add a Message action, apply "Tom's & Co", and then check that the name is exactly "A&B". After Clone, it should check that the name is "A&B - clone" and the message is unchanged.